In CheckRoomsSettings, the local that records whether the "CameraRoomAnimationShown" key exists is called `first`. That name suggests the opposite of what it holds, so the room-locking condition is easy to misread. The name should say what the flag means, and behaviour should stay exactly the same.

CheckRoomsSettings sets a boolean from PlayerPrefs.HasKey("CameraRoomAnimationShown") and stores it as `first`. It then loops over five rooms and sets isLocked to true for any room whose GetCoinsEnter()*5 is less than Constants.currentCoinsAmount, but only when that boolean is true. The name reads as "this is the first run". In fact the value is true only after the key has been stored, which is probably once the camera room animation has already played. So anyone reading the condition is likely to invert it.

I am only renaming the local to roomAnimationShown and using the new name in the loop condition. I am not touching the strict less-than comparison, the multiplier, the fixed count of five, or the Debug.Log calls, even though the unlock-versus-lock logic may deserve its own look. Since this is a pure rename, a test only needs to confirm that locking results are the same with and without the key stored.